The "next page" and "previous page" links on generated edition pages are broken. They point outside the site's web directory, unlike the other computed links on those pages. Readers should be able to follow a page's next link and land on the correct page. An edition with no previous page should show no "上一版" link at all.

Today Update_Edition_Href writes prelink and nextlink into e_eachedition as given, with only null turned into "". The values come from EditionNext, which gives links relative to the site root. Per the updated summary, the pages expect these links below the site root like the computed ones, so the stored relative links don't resolve. EditionNext probably has other callers, so I'll leave it alone and add the Fun.Webdirectory prefix at the storage boundary. I'll put that in a small helper used for both parameters.

The edge cases are null and empty, which should store "" as before. There is also the sentinel "no", which marks a missing neighbour. It must stay exactly "no", because the page code probably checks for it, and the existing test asserts prelink='no'. Anything else gets prefixed. The test should fetch the first edition page and check that it has no "上一版". It should then follow the "下一版" href exactly as rendered and confirm that it reaches the next page, which contains "Sport".